The dictionary editor loads its dictionaries, but their windows and edit dialogs are Broker's (the Broker.SprDlg classes). The editor resolves them against its own assembly. It should open the same Broker windows and edit dialogs that Broker itself uses, so both programs behave alike.

At startup the editor connects through default.udl and builds AppData.Dictionarys with Load(typeof(AppData).Assembly, typeof(App).Assembly). The second argument is probably where the window and edit-dialog types are looked up. The country dictionary from its own assembly goes through the same call. The dictionaries now name their window and edit dialog as strings like "Broker.SprDlg.DlgRegime" and "Broker.SprDlg.DlgRegimeEdit". Looking those names up in the editor's own assembly finds nothing. I need to pass Broker's assembly to both Load calls instead.

I anchor it with typeof(Broker.SprDlg.DlgRegime).Assembly rather than loading "Broker" by name. A typed reference fails at compile time, not at runtime, but the editor's project still needs a look to confirm it references Broker. AppData.Dictionarys still has to be set before the first read so nothing loads twice, and I am updating that comment. A test should load AppData.Dictionarys against empty tables. It should check that every named window and dialog resolves from Broker and takes the constructor that opens it.